The interop wrappers reference game types through sub-namespaces that don't match where the types actually live. Examples are JalmeTro.Profiles.RoomProfile, JalmeTro.Profiles.WorldInfo, JalmeTro.Feed.User, JalmeTro.Feed.AsyncContext, JalmeTro.VirtualWorld.FurnitureAsset and JalmeTro.Client.Outfit. The types sit directly under the JalmeTro namespace, so these references don't resolve and the bindings won't build. The fix should make every property getter that wraps a native pointer name the type where it actually lives. The null-pointer behaviour and the object-pool caching must stay exactly as they are.

Each getter on the event structs does the same thing. RoomProfileUpdated, OwnedRoomUpdated and OwnedRoomSubscriptionUpdated all compute the field address from IL2CPP.il2cpp_field_get_offset and read the native pointer. A zero pointer gives null, and anything else goes through Il2CppObjectPool.Get<T>. The logic is fine. The problem is T: the getters ask for JalmeTro.Profiles.RoomProfile and JalmeTro.Profiles.WorldInfo, but these types are declared directly in JalmeTro. The same mismatch runs through the other wrappers, which use Feed, VirtualWorld, Shop, Client and Model prefixes.

I'll rewrite each generic argument to the flat JalmeTro name and leave the pointer arithmetic and the null handling untouched. I'm choosing not to add using aliases or wrapper namespaces to paper over the old names. That would keep two spellings for one type, and the pool lookup must get the exact managed type that matches the native class. The setters in these same properties probably name the types too, so they need a look.

The wider sweep needs a few more things. Some files read field pointers as IntPtr, so they need an explicit `using IntPtr = System.IntPtr`. RoomController2D and RoomManager2D.__c__DisplayClass11_0 need pointer-taking constructors so the pool can wrap them. Generic uses, such as TaskAwaiter<EmoteAsset>, Func<CurrencyCostDescriptor, bool> and Il2CppStructArray<ItemRarity>, must change too. A test should check that the bindings compile and that each getter returns null for a zero field. For a non-zero field, it should check that the getter returns a wrapper of the flat-namespace type and the same cached instance on repeated reads.